The Revit external commands no longer fit the reworked shared infrastructure. The current user's password is no longer held as a plain string. The equipment permission levels and the rights-check method have been renamed, and the DI container now sits under the frontend infrastructure. The command must still pass the real password to the external tool, and must check the item configuration only for users with the full equipment level, the one that can grant privileges.

Right now the command builds a login argument string for an external tool. It passes `ProjectBase.CurrentInstance.CurrentUser.Password` straight into `QuoteArgumentValue`, alongside the user name, server, database and IFC file path. That no longer works if `Password` is probably a protected string type now. Quoting it directly would either fail to compile or put the type name into the command line instead of the password. I will turn it into plain text with `Infrastructure.Helpers.PasswordHelper.ConvertToUnsecureString` right at the call, and keep `QuoteArgumentValue` around it. Converting only here keeps the plain text short-lived and limited to the argument that needs it. I still need to check how the helper handles a null or empty password.

The item-configuration check currently calls `EquipmentRights.HasAtleast(Domain.PermissionLevel.CanGrantPrivileges)`. In the new model the full equipment level that can grant privileges is `Write`, and the method is spelled `HasAtLeast`. I will switch both and reword the comment so the intent stays the same: only top-level users get the check. I should confirm that `Write` really is the top of the ordering, so the gate does not widen or narrow. Another file in the Revit classes gains a `using Infrastructure.Extensions`, so `HasAtLeast` is probably an extension method there. I need to make sure it resolves in this file too.

The provider lookup moves from `Infrastructure.DI.Container` to `Frontend.Infrastructure.DI.Container`. Tests should pin down two things. First, the login string carries the actual password text, correctly quoted. Second, the attribute-configuration check runs for `Write` users and is skipped for lower levels.